The `FilterShape` enum has members with different spellings for the same shape: LOWPASS, LowPass and LPass; HIGHPASS, HighPass and HPass; AllPass, LINKWITZ_RILEY and more. `XoverProt` and the FIR enums are just as mixed. Every filter shape, crossover prototype and FIR setting should be named one consistent way everywhere, so that code reads the same and there is less room to pick the wrong member.

In this file, the heddbass default setup sets up the three crossover channels. Channel 0, band 0, gets `freq2` set to `HEDDBASS_DEFAULT_CUTOFF` and `FilterShape.LOWPASS`. Channels 1 and 2, band 0, get `freq1` set to that cutoff and `FilterShape.HIGHPASS`. Each then calls `DesignFilter` at the real sample rate. Elsewhere, the same enum is referenced as LowPass, LPass, HighPass, HPass, AllPass and Inactive. The crossover band code also uses LINKWITZ_RILEY as a shape where the middle band, which has both `freq1` and `freq2`, is a band-pass. Having several aliases for one shape is the root of the confusion. I am moving the enums to short canonical names: LP, HP, BP, AP and NO for shapes, Linkwitz for the prototype, and Windowing, Standard and Success for the FIR enums. Dropping the aliases lets the compiler catch every old spelling.

Here I only switch LOWPASS to LP and HIGHPASS to HP. The cutoff values and `DesignFilter` calls stay as they are. The edge case is stored presets and protocol values. If the numeric values behind the merged names differ from those of the old members, saved data or `(int)` combo tags could shift. I still need to check the enum definitions for that. A test should check that a heddbass default produces LP on channel 0 and HP on channels 1 and 2, with the same cutoff and designed taps as before.